The queue statistics code no longer builds against the current call-control library. That library has renamed several members of its event-type, call-state and agent-state enumerations. Event types now carry "…Event" suffixes or PascalCase names, and the states now use PascalCase instead of upper-case names. Because the old names are gone, the queue processor fails to compile. It needs to refer to the current names and keep its behaviour unchanged: counting calls waiting on established, abandoned, redirected and transferred events, clearing queued snapshot records, and rejecting ringing voice extensions that turn outbound or non-ACD.

The queue processor switches on callControlEvent.EventType. It increments calls waiting on the established case and decrements on abandoned. It also decrements on removed, redirected and transferred, which fall through to one block. It also filters snapshot records whose State equals the queued call state and belong to MyDevice.PKey. Separately, the invalid-update check looks at a voice extension whose PreviousState is ringing and returns true when its overriding state is outbound or non-ACD. All of these except removed refer to enum members by names that the shared enumerations no longer define. So the fix is a rename of references, not a logic change. The same rename is going on in the call-record linking, visual queue and extension statistics code, so I follow the names used there. I use CallEstablishedEvent, CallTransferredEvent, Abandoned, Redirected, CallState.Queued, and AgentStates.Ringing, Outbound and NonACD.

I want a strict one-to-one mapping so that no case silently changes meaning. That means no renumbering, no merged cases and no reordering of the fall-through group. The case labelled REMOVED keeps its current name. The other files also still use upper-case members such as METHODS, OOS and DEQUEUED, so the enums are probably only partly renamed. I leave REMOVED alone unless the compiler says otherwise. If these enums are ever stored or sent as strings or underlying integers, a rename could change stored data. That still needs a look, but it does not change the source mapping. I should also check the rest of the file and solution for leftover old names the build would flag.

A test should feed the processor an established event and then abandoned, redirected, transferred and removed events. It should confirm that calls waiting rises and falls as before. A snapshot containing a queued record for this device should be cleared. For the voice extension case, a previous state of ringing combined with an overriding state of outbound or non-ACD should be reported as invalid. Any other combination should not be.